The reward display code in WinAwardPopup is harder to read than it needs to be: the instantiated reward UI gets two local names that point at the same object, and the two get used interchangeably. This should be cleaned up so the code reads clearly, with no change in behaviour.

When the popup shows a reward, it clears questContainer, instantiates the reward's UIPrefab into it, and stores the result in `o`. It then immediately copies `o` into `rt`. Scale, rotation and offsets are set through `rt`, but the RewardAnimator is fetched through `o`. Both names hold the same RectTransform, so the extra variable only adds noise. It also makes a reader wonder whether the two differ. I'll assign the Instantiate result straight to `rt` and call GetComponent on `rt`.

Behaviour stays the same: the same object is positioned and animated. The odd `anim && anim != null` check and the rest of the logic I leave as they are. A similar redundant lookup exists elsewhere, where a ChipStateController is fetched again even though `chipStateContr` is already available, so I'm tidying that too. No new test is needed beyond checking that the popup still shows the reward and its idle animation still plays.